Hovering over a TreeMap item that is not selected is sometimes treated as if it were selected, so no highlight appears. This happens when that item's element ID is part of a selected item's ID. Highlighting a top-level group likewise pulls in items from other groups whose names merely contain that group's name. Highlight and selection should only match the exact item or group.

In the hover path, the code looks up SelectionItemDetails with FindIndex(o => o.ID.Contains(elementId)) to decide whether the hovered element is already selected. If it is, no highlight is produced. Because this is a substring test, hovering "..._Item_Index_1" while "..._Item_Index_12" is selected finds a match, and the hover highlight is wrongly skipped. Each ID in SelectionItemDetails should be a full element ID, so an ordinal equality check is the right test. I use StringComparison.Ordinal because these are identifiers, not text for display. The group highlight loop has the same flaw. It checks whether item.LevelOrderName contains the first '#' segment of data.LevelOrderName, so group "Asia" also matches "Asia Pacific", as the existing comment admits.

I will compare the first '#' segment of each side instead. For one-segment names, Split('#')[0] returns the whole string, so that case still works. The group comment needs rewriting, because it currently describes the substring behaviour. I am keeping InvariantCulture there so that comparison stays consistent with the nearby code. Tests should pin down two things. First, hovering Item_Index_1 while Item_Index_12 is selected still highlights. Second, with groups named "A" and "AB", highlighting an item in "A" must not highlight any item in "AB".